The date-count report shows "TemData: False" on rows that plainly have a date, such as 02/05/2024, and would show True only for unset dates. The flag is inverted. It should read True when a real date is present and False for an unset default date, so the report and its consumers can be trusted.

Right now TemData returns Data < SqlDateTime.MinValue.Value. The comment on it claims this is true only for dates earlier than SQL Server's smallest datetime, which an unset default(DateTime) is. So the property answers the question "is the date missing" while its name says "has a date". A row dated 02/05/2024 comes out False, and an empty one comes out True. The fix is to flip the comparison to Data > SqlDateTime.MinValue.Value and rewrite the comment to say that an unset default gives false. I keep the SQL minimum as the threshold rather than comparing with default(DateTime). That way it probably still treats a value exactly at the SQL floor as "no date", since the strict greater-than excludes the boundary itself.

Callers of TemData will need a look. Any place that compensated for the inverted meaning, for example by negating it, has to be checked. In the report test, the expected line for the 2024 Indicações row changes from TemData: False to True. A test should pin down both sides: True for a real date, and False for default(DateTime).